On the job's card (the Properties view), typing something that is not a number into the priority field should be refused, with the typed text left in the field. No test pins this down today, so a regression that silently accepts or drops the bad value would go unnoticed.

The tests already cover priority through the server, for example by asserting that ServerJob(1001, "J_PRIORITY", "0") gives "0". None of them checks what the card does with invalid input. The EditCard helper enters the field's editor, sets EditValue, raises OnLeave and returns nothing, so a test cannot see what the typist is left looking at. I want EditCard to return editor.Text after leaving the field, passed back out of OnUi. That lets a test assert on what is visible in the field rather than on internal state.

The new test selects job 1001, clicks barButtonProperties, types "x" into J_PRIORITY and expects the field still to read "x". That is the sign the value was refused and not quietly cleared or coerced to a number. I might also assert that the server's priority is unchanged. For now I keep the test to what the field shows. Any other callers of EditCard still compile, because they can ignore the returned value.